The query builder toolbar offers a Clear button next to Run (F5). It should go, leaving Run as the only toolbar item. This belongs with a wider trim of secondary dialog and toolbar actions, such as the All/None buttons in the table profile dialog, Update/Delete in the filter dialog and column removal in the relationship dialog. The point is smaller, simpler screens with fewer rarely needed actions to maintain and explain.

Today the designer code for the query builder creates two ToolStripButtons, tsbRun and tsbClear. It adds both to tsQueryBuilder.Items, gives tsbClear the name "tsbClear" and the text "Clear", and wires its Click to tsbClear_Click. To drop the action I need to remove its field declaration, its construction, its entry in the AddRange array and its property and event block. After that the toolbar holds only tsbRun, and nothing else about the toolbar changes: GripStyle Hidden, the Run text and the tsbRun_Click wiring all stay as they are. Hiding the button with Visible = false would be less work, but it leaves a dead control and handler behind. The companion dialogs remove their buttons outright, so I do the same here.

The tsbClear_Click handler is probably defined in the code-behind half of this partial class. Once nothing subscribes to it, it is unused code and still compiles, but I should delete it, along with any helper only it calls. I also need to search the project for other references to tsbClear, for example code that enables or disables it by state. If anything still refers to the field, the build will break, so the compile itself is the main check. A simple UI or smoke test should confirm that the toolbar has exactly one item, Run, and that F5 and the Run button still run the query.